Clean up the redundant casts on the reconnect prompt's button collider. Today the code casts the result of the generic `GetComponent<Collider>()` back to `Collider` before toggling `enabled`. That adds noise without doing anything. The button's enable and disable behaviour must stay exactly the same.

There are two places that find `Animation/Content/Button` under `MessageObj`. When the transform exists, each one sets the collider's `enabled` flag. One sets it to true just before the "PromptAnimation" plays. The other sets it to false before the old connection is disposed for a reconnect. Both wrap `bt.GetComponent<Collider>()` in an explicit `(Collider)` cast. The generic overload already returns `Collider`, so the cast is a no-op that only hides intent.

I'm dropping the cast and leaving everything else alone. The null check on `bt` and the true/false values stay as they are. One existing behaviour remains: if the button has no collider, `GetComponent` returns null and the access throws. The cast never guarded against that, so removing it changes nothing. The related edits elsewhere probably follow the same pattern. A test only needs to confirm that the button is clickable once the prompt shows and blocked while reconnecting.